Several bugs in the embedded form-handling script corrupt the data sent to the backend. A geo collection field reports the wrong row count. Removing deleted attachments skips entries when two or more in a row are gone. Dates entered in YY/MM/DD format come out with their parts scrambled. Other dates can shift by a day depending on the device's timezone. Submitted forms should keep correct row counts, drop exactly the removed attachments, and keep the calendar date the user entered.

In the geo collection branch, `PropCount_Field…` and `LF.FormsInfo.backendRowCountFromXML[fnumber]` are set from `f.length`. The rows actually written into `col_dict` come from `geoFields`, so the count should be `geoFields.length`; otherwise the backend sees a row count that doesn't match the rows. The attachment cleanup loops forward over `filedata` and calls `splice(i, 1)`. After each splice the next element moves into index `i` and then gets skipped. Looping from the end fixes this without needing a separate index adjustment or a filter that would reassign the array, which other code may still hold. For 'YY/MM/DD', the split gives year, month, day, but the current code builds month/year/day. It should build month/day/year, matching how `new Date(v)` is parsed for the other branches.

The timezone problem has two causes. `new Date("YYYY-MM-DD")` is parsed as UTC midnight, and `toISOString()` converts local times to UTC. So dates slide by a day east or west of UTC. I'll make a bare ISO date parse as local midnight by appending `T00:00:00`. Then I'll take the local year, month and day and rebuild them through `Date.UTC` before calling `toISOString`, so the calendar day survives. Tests should cover a geo collection whose length differs from `f`, two adjacent removed attachments, a YY/MM/DD value, and ISO and slash dates under both positive and negative UTC offsets.